Sort terms whose direction suffix is not lowercase, such as "name ASC" or "name DESC", fail and come back as an error response instead of sorting. The suffix should be accepted in any case, the same way the direction check already accepts it, so mixed-case sort requests work.

The sort parsing checks whether currFilter ends with ascCheck or descCheck using EndsWith with InvariantCultureIgnoreCase. It then cuts the field name out with IndexOf using StringComparison.Ordinal. So when the suffix is uppercase, EndsWith matches but IndexOf returns -1. Substring(0, -1) then throws, and the catch turns that into an error response. The fix is to look up the suffix position with the same case-insensitive comparison that EndsWith uses.

I use LastIndexOf rather than IndexOf. The suffix is known to sit at the end, so the last occurrence is the right cut point. IndexOf could stop at an earlier match inside the field name itself and cut the field name short. The descending branch has the same flaw, so I fix both.

Tests should cover "name ASC", "name Desc" and the lowercase forms, checking the field name and sortOrder (1 for ascending, 2 for descending). They should also cover a field name that contains the suffix text earlier in the string, to make sure only the trailing suffix is cut off.